On this tax-summary form, the local names in the remaining-tax calculation do not match what the values are. The sum of fields 370000034, 370000036 and 370000038 is called a late fee (forseningsavgift), although these are the supplementary payments. The remaining tax is called kompletteringsbetalning, the name of one of those payments. The comments repeat the confusion, and it is easy to misread what the supplementary-payment box and field 370000040 contain. The names and comments should describe the values correctly and match the sibling form's naming. The computed results must stay exactly the same.

The calculation sums three fields, 370000034, 370000036 and 370000038, into a local called forseningsavgift. It then takes field 370000030 minus 370000032, subtracts that sum, and adds 370000069, storing the result in kompletteringsbetalning. That second value is what actually goes into field 370000040 after its sign is captured and the absolute value is taken. So the variable named for the supplementary payment holds the remaining tax, and the variable named for a late fee holds the supplementary payments. The comment above the HB_Kompletteringsbetalning assignment even points out that the box shows "the summed fee fields", which only reads as odd because of the naming.

The fix is to rename, not to rewire. I rename the three-field sum kompletteringsbetalningar (plural, since it is three payments), and the resulting balance kvarskatt. That matches the names the sibling calculation for the 375-series fields is getting at the same time, where the sum becomes kompletteringsbetalningar and the balance is kvarskatt. Keeping both forms aligned means someone reading one can trust the other. I could instead keep the old names and just fix the comments, but the misleading names would keep causing the same misreading at every use site. So the identifiers themselves should change.

Every use has to follow: the subtraction that forms attBetala, the resultM sign test, the AbsValue call, the SetField into 370000040, and the FormatInput for HB_Kompletteringsbetalning. The comments change with them. The one about overskjutandeskatt staying at zero should now say attBetala always equals kvarskatt. The text-box comment should say it shows kompletteringsbetalningar rather than field 370000040. The comment on HB_overskjutandeskatt should describe 370000040 as the absolute remaining tax, not the supplementary payment. I am not changing which box shows which field. Whether the excess-tax box should display 370000040 is a separate question that still needs a look. This change is only about naming.

The ordering constraints must survive intact. The sign checks for resultM and resultA happen before any AbsValue call, and both use "< 0 ? false : true", so zero still counts as an amount to pay. overskjutandeskatt is still initialised to 0 and never changed, so resultM and resultA still agree. Field 370000030 is still summed before it is read. None of these conditions or bounds move. I only substitute names in expressions whose structure stays the same.

Since this is purely a rename, the compiler catches any missed reference to the old names. The main risk is a stale comment, so I reread each comment against the new identifiers. Other code probably does not refer to these locals, because they are method-scoped. Callers that read fields 370000040, 370000042 and 370000044 see identical values.

A test should fix the outputs before and after the rename. It should cover three cases: tax owed, a refund, and exactly zero. For the refund case, one analogous to the sibling form's example works: total 10000, deduction 12000, no payments and 500 added, giving a magnitude of 1500. For each case the test should check fields 370000040, 370000042 (always 0) and 370000044, the text in HB_Kompletteringsbetalning (the three-field sum), and the labels driven by resultM and resultA, including that zero selects the owed direction.